The alarm monitor for the XM210 Ethernet variant has no automated coverage. I want a test showing that the monitor reads the live alarm status from the device into the working table, and that forcing relay 1 from the window writes the expected value to the device.

The XM210 test class already drives other screens against a simulated Instrument. It uses the shared helpers: DM310Tests.NewFile, Upload, RunQueue, Reg/Addr to set or read simulated registers, and Offline in a Finally block. The alarm monitor window frmMonit_Alarmes, opened from MnuMonitAlarms, has no test for the XM210ETH/V1 model. A regression in how it maps MSA2 or how cmdForceRele1 writes R101 would therefore go unnoticed.

I follow the existing pattern rather than calling monitor internals directly, so the real menu, buttons and queue run. I seed MSA2 with 3 in the device, then press cmdLeitura with a pump in between so the polling cycle completes. I read Valor from XM210ETH_Modbus to confirm it holds 3. The force button probably raises a confirmation or message box, so I wrap it in Ui.WithDialogs and flush the queue. Then I assert that register R101 reads 4. I close the form so later tests start clean. If the timings prove tight, the pump durations may need a look.